Several DSN report helper files do not compile cleanly. They still import namespaces that are no longer used and may no longer exist, and they import DSNPaie (and, elsewhere, PaieOutils) as if it were a namespace. The report project should build with only the imports it actually needs, and report behaviour should not change.

This file's header imports DSNPaie under LienCalculsDSN with a plain using directive. The same import appears in several sibling report helpers, and some of them import PaieOutils the same way. DSNPaie is probably a type rather than a namespace, and C# rejects a namespace using on a type. I could fix this by prefixing every call site with DSNPaie. Turning the directive into a using static is better because it imports the static members and nested types and leaves the method bodies alone. The risk is name clashes between those members and identically named members from other imported namespaces, so I'll watch for ambiguity errors after switching.

The file also carries a batch of leftover directives: SalarieMouvementAccesseur, Model.Common, DeclarationDeSalaire, Enums, Paie, Report.Filters.DSN, Report.Helpers and Ubiquis ReportFilter. Before dropping each one I still need to confirm nothing depends on it, especially extension methods, which are easy to miss. The same cleanup applies to the other report helpers and binding objects. The check that matters is that the project compiles without these imports and that generated DSN reports come out unchanged.